The API base address is fixed in the code in more than one place, so the app cannot be pointed at a different backend without rebuilding it. The address should come from a stored app setting, with the current production address as the default, so testers or deployments can switch servers.

In App, api_url is a compile-time constant holding the production API address, and the main page class carries its own copy of the same constant. I plan to turn both into static expression-bodied properties that read the "hs-api-url" key from Preferences and fall back to the current address. Because it is a property, each access re-reads the setting, so a changed value takes effect on the next request without a restart. Call sites that concatenate api_url keep compiling, since const and static property are used the same way there. I also drop the unused hamyar.Pages import.

Some spots probably still build the address inline. The wallet export URL in the main page is one, and it still needs a look. ErrorPage's connectivity probe should likewise read "hs-site-url". A test should confirm that with no preference set the default is used, and that a stored value, including its trailing slash, is picked up.